The in-app purchase tests check that the server refuses an order it has already verified. They do not check what happens when fresh purchase data arrives with a signature that billing never issued. That path needs a test. It should pin the server's answer, so that a later change cannot start granting such purchases without a test failing.

Right now the test buys cash_pack_3 once with Billing.Paid set. It passes the same data and signature to ServerCallHandler.VerifyInappPurchase twice, pumps, and expects two answers. The first is Success with "Purchase verified: cash_pack_3". The second is NoResponce with ServerConstants.Responce_ServerTimedOut. Nothing sends a signature that does not belong to its data, so the forged case is untested.

I'll make a second purchase and keep only its data. That order has never been verified, so a refusal cannot come from the repeat check. It can only come from the signature. If I reused the first data with a bad signature, the test could pass for the wrong reason. I pair the fresh data with a made-up string like "AAAA" as the signature. I send it after the two existing calls and expect a third answer, the same NoResponce with Responce_ServerTimedOut as the repeat. That way the client sees the same answer for both refusals.

The answers go into a list and are compared in order. Appending the new case keeps the first two expectations the same. I'll rename the test so it names both refusals.